Looking up a report by its ordinal number or by its name crashes with an exception when no report in `raporty` matches. A missing report should be treated the same as a missing id, giving -1, so the export code can handle it instead of failing.

Both lookups run `SELECT COALESCE(id, -1) FROM raporty` with a filter, one on `lporz` and one on `nazwa`, and cast the `ExecuteScalar` result straight to `long`. The `COALESCE` only helps when a row exists and its `id` is NULL. When the filter matches no row, `ExecuteScalar` returns null. Unboxing that null to `long` throws, so the "not found" value of -1 is never produced. The fix is to fall back to `-1L` before the cast, in both methods, so "no row" and "null id" lead to the same value.

I could rewrite the SQL to always return a row, for example by wrapping it in an aggregate. Handling null in C# is smaller and keeps the two queries unchanged. `DBNull` should not come back here because of the `COALESCE`, so a plain null-coalesce is enough. I still need to check how `CheckAndGenerate` behaves when given -1. A test should look up an ordinal and a name that do not exist and confirm that -1 reaches `CheckAndGenerate` with no exception.